The rotation-angle property in the prepare-center view model uses a throwaway local named `tt` in both its getter and setter to hold the image player view. The name says nothing, which makes the code harder to read and maintain. It should get a descriptive name, with no change in behaviour.

Right now the angle property's getter and setter each cast `OwnWindowService.GetSource()` to `ImagePlayerView` and store it in a local called `tt`. After a null check, the getter reads `ImageUserControl.ImageViewer.Degree` into `_angle`. The setter, whose body does its work only when the environment is not `ResourceEnvironment.Test`, writes the value into that same `Degree`. The logic is fine. The problem is only that `tt` tells a reader nothing about what it holds.

I'll rename the variable to `imagePlayerView` in both places and leave the `as` cast and the null guard exactly as they are. A pattern-matching `is` form would be shorter, but it changes the code's shape, and this should stay a pure rename that is easy to review. The two locals are in separate accessor scopes, so they can share the new name without clashing. Behaviour doesn't change, so no new test is needed. Any existing tests around the angle property should pass unchanged.